On the SSH volumes summary page, any volume value that is not a parseable size is written into the table as raw text. Values containing characters like < or & break the table markup or display wrongly. They should appear exactly as literal text.

Each volume column goes through a float.TryParse with NumberStyles.Any and the invariant culture. When the parse succeeds, the cell gets the output of General.ConvertSizeToHumanReadableFormat on the value times 1024. When it fails, volume[column] goes straight to the writer, so its characters are taken as markup. I want to wrap only that fallback in HttpUtility.HtmlEncode and update the comment to say so. I am leaving the converted branch alone because the helper builds that text itself, and encoding it could mangle any formatting it adds. I should still check what the helper returns.

The object overload of HtmlEncode covers whatever type the row holds. The TryParse call already calls ToString on the value, so a null would fail before this point anyway. I also need to confirm that System.Web is imported for HttpUtility. A test should check that a non-numeric value containing <, > and & comes out encoded, and that a numeric value still shows the same human-readable size as before.